In the offline shop, skin cells never show the player preview images: a cell with an image gets nothing. Separately, tapping a skin when nothing is equipped yet throws an exception. Cells should show their images, and tapping should work even with no current selection.

Right now the cell refresh returns early once imageSet is true. Otherwise it only applies images to playerImg when skin.img is null and GetScriptable() is non-null. That condition is inverted. A skin that actually has an image never gets it assigned. A skin without one falls into the loop, where it probably assigns nothing useful or hits a null. The fix is to require skin.img to be non-null. I'm not restructuring the imageSet guard, since the comment describes the wanted behaviour: set the image once, and later refreshes only update the status.

The click handler reads ShopManager's selected.product.ProductId directly. When no skin has been selected yet, selected is null, so it throws. Using a null-conditional on selected makes the comparison false, so the tap falls through to the normal selection path. That is the right behaviour for a first pick. If selected exists but its product is null, it would still throw, and that case needs a look. Tests should cover a cell with an image actually getting it, and a first tap with no selection choosing the skin without an exception.